The game manager script is hard to read because of cryptic local names. The Text component that shows the checkpoint countdown is called `ct`. The four wheel ground hits in the off-road check are `hit`, `hit1`, `hit2` and `hit3`, which say nothing about which wheel each one belongs to. There is also a throwaway integer `a` used only to format the off-road timer. I want these renamed so that a reader can tell at a glance what each value holds and which wheel is being checked. Behaviour must stay exactly as it is now: timers, reload conditions and displayed text.

Right now `Start` caches the checkpoint's Text component in a field named `ct` and sets its text to "70". `Update` writes the truncated `timerSeconds` into `ct.text` every frame. When the car is off road, `Update` decrements `timeleft`, casts it into a local `a`, and shows that on `text`. `isoffroad` fetches a WheelHit for each of the four wheel colliders on `m`. It returns true only when none of the four has a collider tagged "road", using nested ifs. The logic is fine. The trouble is that `hit1` versus `hit2` forces the reader to go back to the GetGroundHit calls to see whether it is the front-left or the back-right wheel.

I'm going to rename `ct` to `checkpointText`, which matches the public `checkpoint` GameObject it comes from. I'll rename the hits to `wfr`, `wfl`, `wbr` and `wbl` to mirror the FrontRight, FrontLeft, BackRight and BackLeft collider names. I considered collapsing the nested ifs into one condition or a loop over the wheels. That would change more structure than this cleanup needs. Keeping the nesting makes it easy to see the behaviour is untouched. For `a`, inlining the cast into the ToString call is clearer than inventing a better name for a value used once. I'll leave `text`, `obj` and `m` alone for now. `obj` is a public field, so renaming it would probably drop its serialized reference in scenes, which needs a separate look. `ct` is private and not serialized, so renaming it is safe in that respect.

On edge cases, the `(int)` cast must stay exactly where it is. As the existing comment notes, truncation means 0.9 shows as 0 and triggers the reload. Every read of `hit`, `hit1` and so on must move to the matching new name. If a wheel gets swapped by mistake, the code still compiles, but the check would silently test the wrong wheel twice. I'll check each collider/variable pair against the others.

Nothing outside this class should reference a private field or local, so no other files should need edits. Tests should pin down three things. First, `isoffroad` returns false whenever any single wheel hits a "road" collider, and true when all four miss or have no collider. Second, the checkpoint label still reads "70" at start. Third, both labels still show truncated integer seconds.